The comments in DecryptGSF describe the decrypted layout wrongly. They place the srcsize bytes before the 32-byte registration block, which contradicts both the offset calculation and the worked example. The comments should match the code so nobody reads the wrong byte range.

DecryptGSF decompresses the file into src, gets srcsize back, and computes offset as src.Length minus srcsize minus 32. The existing example in the comment agrees with that: length 1000 with srcsize 100 gives 868, so the block covers bytes 868 to 899 and the last 100 bytes follow it. The comments above the calculation say otherwise. They call srcsize the trailer after the form data and draw the layout as form data, then srcsize bytes, then the 32-byte block. Someone trusting that text could slice the wrong region or "fix" a calculation that is already correct.

I am treating the arithmetic and the example as the truth and changing only the wording. The srcsize description becomes the bytes that follow the 32-byte block, and the layout becomes form data, block, srcsize bytes. No code changes, so behaviour stays the same. A test could still fix the position in place by building a buffer whose block sits at length minus srcsize minus 32 and checking that the registration info is read from there.